The data layer still treats users as ImageStoreNET's own identities. It reads a user's numeric id and group memberships from its own tables and compares against a built-in system identity, while the rest of the product now takes users and roles from the CMS. Album rights, album trees, image counts, shopping orders and file cleanup should all work with the CMS `User`. Orders and data objects should record the user by name. An image's format information should be stored as XML so that existing 2.x data stays readable. Order file paths should be built correctly.

Today this part of DataFactory takes an `Identity` everywhere: `GetAlbumWithItemCount`, `GetTreeAlbum` and the image counting paths read `user.IdentityId` straight into SQL. They find out what a user may see by joining `IS_ImageStoreGroups` through `IS_UsersGroups` on that id. The system user is detected by reference or id comparison with `Identity.SystemUser`. Users and roles now come from the CMS as `User` objects, so `IS_UsersGroups` is no longer the source of group membership. An `Identity` is also not what callers hold anymore. Sibling partial files are switching `HaveRightsBelowAlbum`, `GetImages` and `BuildAlbumSelectQuery` to `User` as well, so this file has to follow or nothing compiles.

The rights joins therefore stop joining `IS_UsersGroups`. They filter `IS_ImageStoreGroups.Group_ID` against an IN list of the user's role ids. The user's own row in `IS_ImageStoreUsers` is still matched by a numeric id derived from the `User`. I resolve both through helpers on the factory rather than computing ids inline. The same mapping is needed in `HaveRightsBelowAlbum`, which already walks `ISecurity.GetUserRoles(user.Name)`, and in the album select builder. Keeping the mapping in one place avoids three slightly different versions. The system user check becomes a name check, `IsSystemUserName(user.Name)`, because a `User` instance from the CMS cannot be compared by reference the way the old static identity could. One thing still needs a look: the group id list must never come back empty. If it does, `IN ()` is invalid T-SQL, and a user with no roles would make the whole query fail.

Ownership moves from ids to names. The pending orders query now selects `IS_Users.ID AS Username`, and `ShoppingOrder` is constructed with that string instead of `UserId`. This means the `ShoppingOrder` constructor has to accept a string there. The data object query reads `IS_DataObjects.Username` instead of `User_id` and filters with `Username = N'...'`, passing the name through `SqlUtil.SqlEncode`. The `NOT IN` subquery still wants a numeric id, so it gets the derived id. That query also no longer selects `FormatInfo`, so whatever reads those rows must not expect that column. The schema itself probably needs a migration that adds the `Username` column; that still needs checking.

`FormatInfo` on the image is now a `DataObjectFormatInformation` object rather than a string. Assigning it directly to the parameter would not store what 2.x wrote. I serialize it with `XmlSerializerUtil` into a `StringWriter` so the column keeps holding XML in the old shape. A null `FormatInfo` must become `DBNull.Value`; otherwise the parameter would be missing a value and the insert would fail.

The order size calculation concatenated backslashes by hand and always produced a trailing separator. `Path.Combine` for the order folder and for each row's `ImagePath` removes the doubled or missing separators. One difference to keep in mind: if `ImagePath` were ever rooted, `Path.Combine` would return it unchanged. The metadata constructor no longer takes the value, so the value is set through the indexer with a null key, which is probably the default-language entry. The cleanup loop calls `DeleteDataObject` with the factory's `SystemUser`.

Tests should pin down several things. A normal user sees exactly the albums granted to them directly or through a CMS role. A user whose roles carry no album rights sees nothing and does not cause a SQL error. The system user bypasses the rights join. `FormatInfo` round-trips as XML, and null is stored as `NULL`. Pending orders carry the right user name. Order file sizes are summed from the correct paths.